After a user is deleted, the page that reloads the user list loses or garbles the current filters when the search text or other parameters contain characters like apostrophes, ampersands, spaces or Chinese text. Sometimes the closing script breaks entirely. The list should come back exactly as the admin left it.

After a successful delete, the page builds `jsStr` to close the dialog and point `window.dialogArguments.location` at usersRun.aspx. It adds `pageIndex`, `userLevelID`, `sortID` and `searchStr` to the query string as they are, inside a single-quoted JavaScript literal. An apostrophe in `searchStr` ends the literal early and the script fails. An `&`, `#` or `=` splits or corrupts the query. Non-ASCII search text depends on how the browser happens to handle it. So the list page either never reloads or reloads with the wrong filters.

I'll encode each value twice, in a set order. URL-encoding comes first so the value is a valid query component. `JavaScriptStringEncode` comes second so the result can sit safely inside the quoted literal. Doing it the other way round would URL-encode the escape backslashes.

For `searchStr` I use `Server.UrlEncode`, probably so the encoding matches how usersRun.aspx decodes it. That still needs a look.

A null value becomes an empty string rather than throwing.

A test should delete a user while `searchStr` holds an apostrophe, an ampersand and Chinese text. It should check that the dialog closes and the list reloads with the same page, level, sort and search.